The upload wrapper class around the Qiniu SDK is called BrireVel. The name says nothing about what the class does, so every reader of the view models, helpers and tests has to look it up. Rename it to QiniuUpload so the name describes the class, and keep all behaviour the same.

The class in Teldato.Common.Core wraps a ResumablePut and a ResumablePutExtra for a Qiniu upload. Its constructor also copies AccessKey and SecretKey into the shared Config. Today it is named BrireVel, which is unclear and says nothing about its job. I am choosing a plain rename to QiniuUpload rather than a wrapper or alias. The type shows up in public signatures: the PutQiniuMap and ExtraQiniuMap dictionaries, QiniuList, UploadFile's return type and RemoveItem's parameter. A second name next to the old one would only keep the confusion alive.

Everything that names the type has to follow. That covers both UploadManagerViewModel classes, the helper that looks entries up in the maps, the logger's PutLogFileFinished cleanup (where I also rename the local variable) and the test files that construct the class. This test file only needs its two constructor calls changed. The assertions on progress from Extra.Notify and on NotifyErr for a missing file stay as they are, and they should still pass, since the change is only a name.